The enterprise auditor collects evidence for several topics but has nothing for keynotes. For walls, floors, roofs, ceilings, doors and windows we want each element's keynote, whether it counts as existing, and its specification section, so keynote coverage can be audited.

EnterpriseCollectors already has one collector per topic. CollectCommissioning, for example, calls EnterpriseModelReader.Collect with a list of category names and a lambda. The lambda starts from Identity(e) and fills fields with Text lookups. No collector covers keynotes yet. I will add CollectKeynotes in the same form over OST_Walls, OST_Floors, OST_Roofs, OST_Ceilings, OST_Doors and OST_Windows. It reads "Keynote" by name, with KEYNOTE_PARAM as the built-in fallback. It reads the specification section under "Specification Section" or "Spec Section". Matching the sibling collectors keeps the evidence shape consistent.

The hard part is keynote_exists. Checking the value against the loaded keynote table would be the thorough way, but I am not reading the table here. So the field only means the value is non-null, and I will say so in a comment. Whether an empty string comes back as null depends on Text, and I still need to check that. Tests should cover three cases: an element with a keynote, one without, and a spec section found through the alternate name. This collector probably also needs wiring into whatever dispatches the collectors, which I still have to check.